The cost-center refresh handlers carry a leftover cast to LayoutDocument when they fetch the resources tab's document from the tab manager before refreshing its data grid. It adds noise to already long lines and hides what the code does. The cast should be dropped in both places with no change in behaviour.

In both refresh paths, after the combo boxes are refilled and their previous selection is restored, the code asks TabManager.GetInstantiatedTabManager() for the Ressources layout document, casts it to LayoutDocument, takes its Content, casts that to RessourcesUserControl and calls RefreshDataGridAll. Since nothing else has to change for the expression to compile, GetLayoutDocument probably already returns LayoutDocument or a type that exposes Content, so the outer cast does nothing. I'll remove just that cast and keep the cast of Content to RessourcesUserControl, because Content is probably typed loosely and that cast is the one that matters.

The null case behaves as before. Casting a null reference succeeds and yields null, so if the tab isn't open, accessing Content still throws. The nearby comment says that failure is logged and the combo boxes are already updated by then, and that stays true. I'll confirm the return type of GetLayoutDocument before editing so no runtime type check is silently lost. A test only needs to pin down that both cost-center paths still refresh the resources grid when the tab is open.